Every test class in the building tests carries its own copy of the same SQLite helper: it opens the served copy's building.db and runs a statement. One copy returns an int while the others return text. The helper should live in one shared place with a single return convention, so each test class stops duplicating the connection code.

Right now each test class declares a private static Sql method. It builds a SqliteConnection from WebSession.Root plus App_Data/building.db, runs ExecuteScalar, and returns the first value. This class converts that value with Convert.ToInt32 and falls back to 0 when the result is null. The others use Convert.ToString. So there are half a dozen copies of the connection code, each with its own System.IO and Mono.Data.Sqlite imports, and one of them disagrees on type. I plan to put a single public static Sql on WebSession, since WebSession already owns Root, and have it return the scalar as a string.

In each class I keep a one-line private Sql that forwards to WebSession.Sql, so call sites stay the same. That lets me drop the System.IO and Mono.Data.Sqlite usings here and in the other classes, and WebSession picks up the Mono.Data.Sqlite import instead. The one caller here that compared against an int, the COUNT check for review 83 after deletion, now compares against "0". COUNT(*) always returns a row, so the null fallback this class had no longer matters for it. The deleted-review test should still pin down that no row is left for that key.